The search page decides its sort order from the numeric `sort` query value. It does this by calling `.ToString()` on `Request["sort"]` and then matching bare numbers 1 to 8. When `sort` is missing, that call fails on null instead of falling back to a default order. The bare numbers also say nothing about which order each one means. The page links are already built from `TaobaoSortEnum`, so the two can drift apart without anyone noticing. The page should handle a missing `sort` cleanly and match sort values by name, in step with the links it generates.

Right now the sort method passes `Request["sort"].ToString()` to `Tools.dfStrToInt32` and switches on the result with literal labels `case (1)` through `case (8)`. Most branches then set the `s1` class attributes and build `ucPageNo.LinkFormat` with `UrlWrite.SetSearchPage(key, cid, (int)TaobaoSortEnum.xxx)`. So the value written into the link comes from the enum, but the value read back is compared against hard-coded integers. The two only agree as long as the enum keeps those exact numbers. Separately, `Request["sort"]` returns null when the parameter is absent, and calling `.ToString()` on it throws before the helper ever runs.

For the read, I plan to pass `Request["sort"]` straight to `Tools.dfStrToInt32`. That helper probably already copes with a null or non-numeric string by returning a fallback. I still need to check what it returns and which branch of the switch that value reaches, because that becomes the behaviour for a bare URL.

For the labels, I'll use `(int)TaobaoSortEnum.commissionNum_desc`, `price_asc`, `price_desc`, `credit_desc`, `delistTime_desc`, `commissionRate_desc`, `commissionVolume_desc` and `delistTime_asc`. A cast enum member is a compile-time constant, so it is valid as a case label. I prefer this to adding named int constants in the page, because the enum is already the source the link builder uses. Each case's string result and attribute handling stays as it is. One thing to confirm: each member must still map to the number its literal had, otherwise existing bookmarked URLs would change meaning. If two members ever shared a value, the compiler would reject the switch, which is a useful guard.

The category page has the same switch with `UrlWrite.SetCatPage`, plus the same `.ToString()` pattern on `cid` and `sort`, so it gets the same treatment. That keeps both pages consistent. Tests should cover three things. First, a request with no `sort` renders without error. Second, each named sort value yields the expected sort string and a `LinkFormat` carrying the same number. Third, an unrecognised value still takes whatever path the switch provides outside these cases.